The two getters that fold over the receiver ports, one returning the earliest NecessaryTimeFrom and one the latest NecessaryTimeTo, are cluttered. Each allocates a time point that is overwritten before it is read, and each copies the port into a loosely typed local before casting it. I want both loops tidied so the min/max intent reads at a glance, with results and behaviour unchanged.

Today each getter seeds result with OhTimePoint.OhTimePointMax for the minimum over NecessaryTimeFrom, or with OhTimePointMin for the maximum over NecessaryTimeTo. It then walks _receiverArray up to _numberOfReceivers. Before the loop it creates aTemp as a new OhTimePoint, but the first iteration overwrites it, and after the loop only result is returned. So that allocation is wasted. Inside the loop an untyped object aPort is assigned, cast to OhPort, and read. I'll drop the pre-allocated temp and declare a loop-scoped IOhTimePointImmutable time straight from the cast port property. I'm keeping the plain loop rather than switching to a LINQ Min/Max, because that would need comparer plumbing around IOhTimePointImmutable and would obscure the seeding.

The edge case is zero receivers. Each getter must still return its seed, Max for the From side and Min for the To side, and it does because result is untouched. The comparisons stay strict: less than 0 for From and greater than 0 for To. A test should cover both getters with zero, one and several receivers, including ties, and confirm that the earliest From and the latest To are returned unchanged.